When a pet is saved through the reactive path, the id returned by PutPetAsync is thrown away, and Parameter.Pet keeps whatever id it had before. The plain path already copies the returned id. The rx path should do the same, so that later steps such as the image upload act on the correct pet.

Inside the GetFromApi callback, the rx path awaits AccountService.PutPetAsync(Parameter.Pet, Parameter.CameFromParameter) and discards its result. The comment on that call says so, and says the plain path copies the returned id instead. For a newly created pet the local id is probably unset or stale. Everything after the call, such as the upload that runs when RawPetImageData is non-null, then works from an id the server never assigned. The smallest fix is to capture the returned pet and copy its Id onto Parameter.Pet, which matches the plain path without sharing any code with it. I will update the comment so it no longer describes the old behaviour.

If the call returns null, I leave Parameter.Pet unchanged. A null Parameter.Pet would still fail on the id assignment if the result is non-null, because the existing null check on Parameter.Pet only comes afterwards. I will probably accept that, since Parameter.Pet was just passed in. A test should stub PutPetAsync to return a pet with a new id and assert that Parameter.Pet.Id matches it, and that the image step then uses that id. A second case should return null and assert that the id stays the same.